Three bugs in PaymentMethodFee. The constructor taking a connection string and provider name ignores both and always uses the shared database instance. Equals throws when given null. After a successful insert the record still counts as new, so later saves treat it as unsaved. Each should behave correctly.

Right now the PaymentMethodFee(connectionString, providerName) constructor assigns ZenvaLixDB.Instance unconditionally, so callers pointing at another database silently hit the default one. I'll build a new ZenvaLixDB from the given arguments when the connection string is non-empty, and keep falling back to the shared instance when it is null or empty. That keeps existing callers that pass nothing meaningful working. Equals calls obj.GetType() before any check, so Equals(null) throws instead of returning false. A null guard in front of the type comparison fixes this without changing the key-based comparison.

In the insert path, SetKeyValue(_repo.Add(this, provider)) stores the new key but leaves _isNew true. Save probably branches on _isNew, so a second Save would likely insert again instead of updating. I'll clear _isNew right after the key is written back. Tests should cover three things. Equals(null) returns false. A fee built with an explicit connection string uses that database. Saving twice after an insert produces an update and not a duplicate row.